The clash panel's view model no longer builds against the current undo and image helpers. Its calls to push undo entries, and its call to compress a captured screenshot, still pass named arguments under their old names, so compilation fails. I want the panel working again with the same behaviour as before. Group status changes, bulk item status changes, review changes, screenshot capture and screenshot removal should each still record an undoable step tagged for the clash results of the right test. Captured screenshots should still be shrunk to at most 1280 px at quality 85 before they are saved.

Five places in ClashPanelVM call Undo3D.Push. These are SetGroupStatus, the bulk item-status apply, the review change, the capture path and the screenshot delete. Each one passes a description, an undo lambda, a redo lambda and a named argument `viewerState: ResultsTag(...)`. The capture path also calls `ClashImageUtil.CompressForStorage(shot, maxWidth: 1280, quality: 85)`. Named arguments bind by parameter name. If those helpers now call their parameters something else, every one of these calls stops compiling, even though the values passed are still correct.

The helpers' parameters are probably now named `tag` for the undo entry and `maxEdge` and `jpegQuality` for the compressor. That is what I need to match. The value passed as the tag is ResultsTag of the test id, and it does not change. It is still `SelectedTest?.Id ?? group.TestId` for group-level actions and `SelectedTest?.Id` for item-level ones. The undo and redo lambdas, the status snapshots (_groupStatusSnap, _itemReviewSnap) and the descriptive messages also stay as they are.

I could put the old parameter names back on the helpers, or add overloads that forward to them. I'd rather not. The helpers are shared, and keeping two names for the same parameter leaves ambiguity for every other caller. The call sites here are the only thing out of step, so the fix belongs here. Keeping named arguments rather than switching to positional ones is deliberate. The 1280 and 85 stay readable, and a future reorder of the optional parameters cannot silently swap them.

One thing to check is what `maxEdge` means. The name suggests the limit applies to the longer side of the image, not only the width. For a tall screenshot that would shrink the result more than a width-only limit did. The Vietnamese comment above the call says "at most 1280px" without naming a side, so it still reads correctly. I should still look at CompressForStorage to confirm it returns a JPEG at the given quality. I should also confirm that ResultsTag accepts a null id, because the item-level calls can pass null when no test is selected. The callers in the clash window now pass `saveViewpoint` instead of `skipIfHas`. The capture method already takes a `saveViewpoint` flag and only writes ViewpointJson when it is true, so no change is needed on this side for that.

A test should check that each of the five actions pushes exactly one undo entry whose tag equals ResultsTag for the expected test id. It should also check that undo and redo restore the prior and new state. For capture, it should check that the stored screenshot is no larger than 1280 px on the bound side and that Repo.UpdateItemCapture is called. Beyond that, the main proof is that the project compiles.